There is currently no single way to switch a script, or one of an object's events, between being edited visually with blocks and being edited as code. Callers need to toggle this mode on either kind of resource in a uniform way, so the editor opens each one in the right form.

The helpers in this namespace take a ResourceBase, such as the one that opens a resource in its editor, but nothing sets the block-or-code mode. The flag lives in two places: GMEvent.isDnD for an object's event and GMScript.isDnD for a script. The caller usually holds the owning resource and, for events, the event as a sub-resource. So I take both and act on the sub-resource when it is given, otherwise on the resource. A type switch on that value covers the two flag-carrying types. Anything else, like a sprite, or a null resource with no sub-resource, falls through the switch and is left alone, not treated as an error.

Callers that flip the mode, probably the editor's toggle command, still need a look so they route through this helper. A test should set each value of the flag on a script alone, on an event passed as the sub-resource under its object, and check that an unrelated type stays unchanged.